The portfolio window's property grid misbehaves when a value is committed with the Enter key. An accepted edit should stick and the cursor should move to the next row. A refused edit, such as an empty application name, should show the "Editing failed" message, then display the old value again, and the grid should stay usable. Separately, turning on "show properties" on the Composites tab does not list a composite's spreadsheet (add-on) properties, although applications show theirs. Composites should get one column per spreadsheet property, and the columns should go away when the toggle is turned off.

Today `PopulatePropertyGrid` always starts by clearing the grid and then rebuilds the two columns and every row from `entity.GetGridFields(true)`. After an edit is committed, the entity is probably shown again so that derived values refresh. With Enter, that redisplay most likely runs while the `DataGridView` is still finishing the commit and trying to move to the next row. Tearing down the rows and columns in the middle of that probably leaves the grid in a broken state: the move fails or an exception is raised, and the current row is lost. A refused edit goes down the same path, because the old value has to be written back.

I don't want to pull the redisplay out of the edit handling, since other changes rely on the grid reflecting the entity. Instead I'll make the redisplay cheap and non-destructive. If `grid.Tag` is already the same entity, and the keys stored in each row's first cell `Tag` match the keys of the fresh field list in the same order, I only reassign `Cells[1].Value` using `format` and return. The rows stay intact, so the pending Enter navigation can go ahead. Because both sequences match, `fields[row.Index]` lines up with its row. If anything differs, the full rebuild still runs. That covers another entity, a null entity, or a field set whose keys changed, for example when add-on display is toggled or contacts appear. I fetch the fields once up front and reuse them in the rebuild loop, so `GetGridFields` is not called twice.

The composite problem is simpler. `CompositeApplEntity.GetGridFields` adds the business unit and application list but never the add-on properties. `ApplEntity` does that inline, guarded by `DisplayAddOnProperties` and a non-null `DocumentElement`. I'll move that block into an internal static helper on `ApplEntity` that takes the field list and an `XmlDocument`. Applications and composites then both call it, and the `addon:` key prefix and guard stay in one place. I still need to check that the composites grid builds its columns from the grid field keys, which the test's `row.Cells["addon:Owner"]` lookup assumes. I also need to check that `togglePropComp` flips `DisplayAddOnProperties`, or whatever drives those columns, both ways.

On edge cases: the fast path must not trigger when the key list only partly overlaps. The whole-sequence `SequenceEqual` check handles that. A composite whose add-on document is empty or has no root gets no extra columns, which is the same as before for applications.

The first test opens the form, selects the application node, and commits a description with Enter through `ProcessDialogKey`. It checks that the entity and the cell both hold the new text and that the current cell moved down one row. It then enters an empty name, with a timer closing the message box, and checks that the entity and the cell still say "CRM".

The second test gives a composite add-on XML and toggles the button on. It checks that the Owner and Criticality cells carry the values, then toggles off and checks the column is gone. Afterwards it resets `InitializeAddOnProperties`, because the display state is static.